The ItemRecorder control file, and several other control files in the same project, carry a long list of using directives for namespaces they never use. Among them are Office, RawText and Mobile plugin namespaces and ListViewEmbeddedControls. These make the real dependencies hard to see, and they let short type names collide across namespaces. Each file should import only what it needs, and it should still compile with type names resolving unambiguously.

This file imports more than twenty namespaces, and many of them are not needed here. Examples are Ranorex.Plugin.Office.Recorder, Ranorex.Plugin.Mobile.Recorder and its ModernUI and Gestures sub-namespaces, Ranorex.Controls.ListViewItemConfigurators, Ranorex.Core.Data.Variables, Ranorex.Core.Resolution and Ranorex.Controls.TreeViewControls. I want to remove every directive the file does not need and keep the ones it relies on. Those are the Core recorder, repository, data, remoting and utils namespaces, System.Drawing, and the static RxTelemetry import with its Events alias. I can't prune blindly, though. Some of these namespaces probably declare a type called ContextMenu, and with several of them in scope, an unqualified ContextMenu may currently resolve by accident or be ambiguous.

So after trimming I'll pin it explicitly with a file-scoped alias, ContextMenu = System.Windows.Forms.ContextMenu, placed after the file-scoped namespace declaration. That beats scattering fully qualified names through the body. The sibling control files get the same cleanup with their own aliases for Button, ComboBox, TabPage, DateTime and similar names. The real check is that the project still builds with no ambiguity errors. I should also confirm that no extension methods came only from a namespace I've dropped, because losing one would surface as a compile failure rather than a runtime change.